LoadData builds its result in a local list that has the same name, mBlockValues, as the class field holding the raw byte strings. Inside the method the bare name means the output rows and this.mBlockValues means the input, so each CustomBlock call reads as if it writes back into its own source. This makes the code easy to misread and easy to break when edited. I want the local output list to have a distinct name, and the placeholder region label changed to say what the region holds. Behaviour must stay exactly the same.

LoadData creates a new List<BlockClass> and walks the field this.mBlockValues four entries at a time. For indices 0, 4, 8 and 12 it emits header rows: UID rows locked and the others unlocked, each with a fixed description string. For the remaining indices it turns the four hex strings into characters with TagUtility.HexStrCovertToChar and emits a data row with that content. Each row goes through CustomBlock, which takes the target list as its first argument. The method then returns the list.

The local list is named mBlockValues, which is also the name of the field. C# lets the local shadow the field, so the method does work, and the code reaches the field with the this. prefix. But every CustomBlock call now passes both mBlockValues and this.mBlockValues, one as the destination and the other as the source. A reader scanning quickly can easily take them for the same object. A future edit that drops a this. would point at the wrong list, but it would not compile, because that list holds BlockClass rows rather than the byte strings CustomBlock expects.

The fix I'm choosing is to rename the local to mBlockList. That keeps the m prefix used around it and says plainly that this is the collection being built. I could rename the field instead, but it may be set or read elsewhere in the class, and possibly bound to from outside. Renaming the local stays inside this one method and carries no such risk. I'm leaving the this. prefixes on the field reads. They are harmless, and removing them would mix a style change into a rename. The CustomBlock parameter is also called mBlockValues. That is a separate scope and does not collide with anything inside that method, so I'm leaving it alone for now.

Every use of the local has to change together: the declaration, all five CustomBlock calls (four header branches plus the data branch) and the return. If any one is missed, that name binds back to the field. This is the same mix-up the rename is meant to prevent, though it would not compile, since the field holds byte strings rather than BlockClass rows. So I'll check that no bare mBlockValues remains in LoadData after the edit. While I'm here, I'll also relabel the "MyRegion" placeholder to "Memory rows" so the region describes its contents.

No logic changes: the switch cases, the lock flags, the descriptions, the loop stride and the seq numbering all stay as they are. A test should feed a known field of, say, twenty byte strings and check the result. It should expect five rows with Seq 0 to 4, the first two locked, the fixed descriptions on the first four rows, and the |…| ASCII content on the fifth. It should also confirm that the field itself is not changed by calling LoadData.